The article business object still builds its queries, change notifications and invoice handling on the old data-access vocabulary: article-specific clause fields, a separate "modify" action, an int-only not-equal match, and invoice, invoice-line and VAT-group types from the old layer. The other business objects are moving to the shared CommonTypes clauses, actions and entities, so this class no longer fits with them. Articles should use that same shared vocabulary, so the whole business layer speaks one model. Listing, duplicate checks, undelete, stock updates, search filtering and purchase-invoice processing must behave exactly as they do today.

Right now this article class imports Renterel.DataLayer.DataAccess and leans on it everywhere. Its queries filter on ClauseEntity.ArtikelID and ClauseEntity.ArtikelProtectedID. The search filter uses ArtikelOmschrijving, ArtikelLeverancier and ArtikelExtra8. The duplicate check uses ClauseMatchType.NotEqualInt. UpdateVoorraad and the cache refresh path use Action.Modify. VerwerkInkoopFactuur works with unqualified Factuur, FactuurRegel, BTWGroep and FactuurType, and compares the line type to the nested FactuurRegel.RegelType.Artikel. The sibling classes are already moving to the generic CommonTypes names: ClauseEntity.ID, Deleted, Type, the Equals and GreaterThan match types, Action.Reload and Action.none. This file is the one that still speaks the old dialect.

I'll drop the DataAccess import and map each old name to its shared equivalent. ArtikelID becomes ID, ArtikelProtectedID becomes Deleted, and the article field clauses lose their prefix (Omschrijving, Leverancier, Extra8). ArtikelNummer stays as it is. NotEqualInt becomes plain NotEqual, and Action.Modify becomes Action.Update. I could put a using alias for the entity namespace at the top, but I'll write CommonTypes.Entities.Factuur, FactuurRegel and BTWGroep out in full, plus CommonTypes.FactuurType. The neighbouring classes resolve ambiguity that way, and with Renterel.DataLayer.Tables still imported, short names may clash. The invoice line's type now looks like a plain int, so I compare it with (int)CommonTypes.FactuurRegelType.Artikel. Cache.BinaryFind probably returns a less specific type now, so I cast the result to CommonTypes.Entities.Artikel.

Semantics have to hold across the rename. The old rule was "protected ID 0 means a live record", and Deleted = 0 must mean the same thing. Undelete must select only Deleted = 1, so live articles are never touched. The currency update pass should still read every non-zero ID, deleted ones included, with its 99999 cap untouched. In IsDuplicate, the own-record exclusion moves from NotEqualInt to NotEqual with an int value. I need to check that NotEqual compares item.ID numerically and not as text. In the search filter, the ID-not-zero guard has to stay alongside the OR'ed field group.

The action rename affects more than this file. In PostUpdate, choosing lookup by ID over binary search by number now depends on Action.Update. If any caller still passes an old value, the cache goes stale without any error. The event code is built from "artikel_" plus the action name, and HandleDBEvent parses its second part back through TranslateAction. So TranslateAction and every listener probably need to accept the new name. That still needs a look, along with anything that still calls into this class with the old Action members.

Beyond this file, the abstract article base class has to take CommonTypes.Entities.Artikel and CommonTypes.Entities.DatabaseEvent in its signatures. The invoice and invoice-line classes have to expose the CommonTypes entities that VerwerkInkoopFactuur now expects. The table layer's Select and UpdateVoorraad must return the shared ArtikelCollection. The FactuurRegel Type property and the CommonTypes.FactuurRegelType enum must agree on the numeric value for article lines.

Tests should pin the behaviour, not the names. LoadAll and the import check must exclude ID 0 and deleted rows. IsDuplicate must ignore the article being saved and flag another live article with the same number. Undelete must restore only deleted rows. After UpdateVoorraad, the cache entry must be refreshed by ID. The search filter must match on number, description, supplier and Extra8. VerwerkInkoopFactuur must process article lines of purchase invoices only and skip other line and invoice types.